Electric shocks sometimes fail to spawn, and repositioning them can crash with an index-out-of-range error. This happens when there are few switch points relative to the number of shocks, because the random offset can push the lookup past the end of `switch_point_number`. Placement should always pick a valid switch point.

Right now each shock's index into `switch_point_number` is `i * step + rnd_step`. Here `step` is `switch_point_number.Length / (quantity + 1)`, and `rnd_step` comes from the integer `Random.Range` with a fixed exclusive upper bound: 10 at creation, 30 when repositioning. Nothing ties that offset to the array length. With a short array or a large `quantity`, `step` is small, and for the later shocks `i * step` plus up to 9 or 29 can go past the last element. The result then feeds `points[...]`, so the failure stops placement partway through.

I'll cap the offset's exclusive bound at `switch_point_number.Length - i * step`, using `Mathf.Min` with the existing 10 and 30. That keeps the current spread whenever there is room, and the largest index becomes `Length - 1`. Because `i < quantity`, `i * step` stays below `Length` for any non-empty array. An empty array is still not handled, though, and needs a look. Scaling the offset to `step` would also avoid the overflow, but it would change the spread everywhere. A test should use a short array with several shocks and check that every index stays in range over many random draws.